The Update Location In SKI Inquiry form wires its Load event to a handler named ActivityInq_Load. That name belongs to a different screen and misleads anyone reading or searching the code. The handler should be named after this form, with its startup behaviour unchanged.

In ContSKIUpdLocInq, InitializeComponent subscribes this.Load to ActivityInq_Load. The handler begins by setting refsql.SetConnection from sql.GetConnection. The name probably comes from copying another inquiry form, since nothing ties it to this screen. The Activated handler is already ContSKIUpdLocInq_Activated, so the Load handler breaks the pattern. A few sibling forms have the same kind of stale name and get the same rename, for example ContStuffUnStuffUpdProcessInq and BerthPerformInq.

I am renaming the method to ContSKIUpdLocInq_Load and changing the subscription to match. That follows the FormName_Event convention the designer uses. The handler body stays exactly as it is. A plain rename is enough because the method is private, so nothing outside the class can call it. I still need to search the class for any other reference to the old name, or the build fails. No behavioural test applies. The check is that the project compiles and the form still loads its connection on open.